Several report-printing tests each set up the attachment-database setting (setting 633, naming this same database through an OtherProperty of domain 664) before storing a FastReport or Stimulsoft layout, and delete it again in their finally blocks. This copied setup clutters every test and ties them to shared rows. The created test database should already point its attachment database at itself, so the tests only store their layouts.

Right now this payslip test checks whether any Configuration with Dom_ID equal to ConfigurationType.AttachmentDataBase exists. If none does, it adds OtherProperty 991700 (Dom_ID 664, Name set to the current connection's database) and Configuration 991700 pointing at it. In the finally block it removes both rows by ID. The same pattern appears in the tax print, estate note, vouchers, sale-order and StoreLayout helpers, each with its own ID. The estate test even adds the rows without the existence check. These tests interfere with each other: a test deletes only its own IDs, but the "Any" check depends on whatever another test left behind. The real need is that the attachment database resolves to the test database, and that belongs to database creation, not to every test. So I plan to make the created test database carry that setting. That change lives elsewhere and still needs a check that it names the actual created database. Then I take the setup and cleanup out of each test.

The remaining setup, the Attachment and AttachmentImag rows, stays as it is. The comments that said "here this same database" should now say the created database provides it. Afterwards the payslip test should still show a single window and print "991701,991702". The other tests should keep their printed and shown assertions as well, which confirms that the layouts are read back from the attachment database without any setup inside the tests.